The InitializeComponent routines in our dialog forms (customer entry, database open, print, about, print preferences, change units and others) are padded with section-banner comments and Name assignments for every control and for the form itself. They nearly double the length of these routines and make the property settings that matter hard to scan and review. I want each form's setup code trimmed to just the layout, text, tab order, data wiring and form settings, with every dialog looking and behaving exactly as it does today.

In frmCustomer, InitializeComponent creates the labels, text boxes, buttons and OleDb objects. Then, for each one, it writes a three-line banner comment naming the control, followed (except for the OleDb objects) by a Name assignment that just repeats the field name as a string, and only then the Location, Size, Text and TabIndex settings. Near the end the form sets its own Name to "frmCustomer" alongside FormBorderStyle, MaximizeBox, ShowInTaskbar and similar settings. The banners and Name lines carry no layout information, and they make up much of the routine's length.

Nothing here fails today. The problem is readability. The same pattern appears in frmDataBaseOpen, frmPrint, frmAbout, frmPrintPreferences and frmChangeUnits, so I am handling them together in the same way. In frmCustomer I drop every banner comment and every Name assignment, including the form's own. Everything else stays: each Location, Size, Text and TabIndex value, the ConnectionString read from My.Settings.newappsConnectionString, the data adapter's SelectCommand pointing at OleDbSelectCommand1, that command's Connection set to OleDbConNewApps, ClientSize, the Controls.Add sequence, and the dialog settings from FormBorderStyle to Text.

I could remove only the comments and keep the Name lines, since those lines actually do something. I'm removing them anyway because the fields are already referenced through Me.txtCompanyName and the like, so the string names are redundant for normal access. The cost is that each control's Name property will now be empty at run time. That matters for anything that looks controls up by name: Controls.Find, indexing Controls by a string, reflection keyed on Name, persisted layout or settings keyed on the form name, or resource-based localisation through ApplyResources. I haven't confirmed that the project has none of these, so I need to search for those patterns before calling the change neutral. If any form depends on its Name, that one should keep its assignment and not get a workaround.

I'm leaving the order of statements alone. SuspendLayout still comes before the property assignments, and the control property assignments still come before the Controls.Add calls and the layout resume. The data wiring must keep its current order, with the connection string set, then the adapter's select command, then the command's connection, so that when a form loads data it uses the same connection it does now.

There is one caveat. The Windows Forms designer tends to put banners and Name assignments back the next time someone opens a form in design view and saves it. That probably means the trimmed form doesn't last through designer edits. It's worth noting for whoever maintains these forms, but it doesn't change what the code does at run time. Empty names could also show up in debugging output or accessibility tools that display the control name, which I should keep in mind.

To verify, I would open each dialog and compare it with its current behaviour. Labels, text boxes and buttons should sit at the same coordinates with the same captions. Tab order should run from txtCompanyName at 0 through btnClose at 11. The dialog should still open centred on its parent, with a fixed border and no taskbar entry. A test should also confirm that frmCustomer and frmDataBaseOpen still load and save through OleDbDaNewApps with the configured connection string. Finally, a search for name-based control lookups across the project should come back clean, or lead to keeping the names where they are needed.